The UserType enum has several names for the same kind of object, with spellings that don't match. Examples are RESOURCE and ResourceCalendar for resources, and USER, PERSON, Person, Account and USER_ACCOUNT for accounts. Each migration source picks its own name. We want one consistent set of names used everywhere, so comparisons behave the same across Notes, Google, Box and Exchange.

In this Notes code, the resource user configuration uses UserType.RESOURCE and the person configuration uses UserType.USER. Other code tests object types against other spellings. The Notes worker checks UserType.PERSON before it processes mail, contacts and tasks. Google uses USER_ACCOUNT and ResourceCalendar, Box uses Person, and the test runner uses Account. If a configuration is built with one value and checked against another that means the same thing, the check quietly fails.

I'm settling on User, Resource and UnifiedGroup as the canonical names. Every place that builds a configuration or compares a type has to switch together, or the build breaks. Here that means assigning UserType.Resource and UserType.User to both ObjectType and ExportObjectType. MAILDATABASE still appears in the worker's mail check. Whether it gets renamed, and whether any serialized or persisted enum values depend on the old names, still needs a look. A test should confirm that a Notes person built here reaches the User branches for mail, contacts and tasks.